The storage-bay orchestrations, including the one that moves the arm away from a bay, cannot be built with their collaborators passed in. They should accept the robot, event sender, physical provider, bay and arm from the caller, so a factory or a test can construct them with their own implementations.

MoveAwayStorageBayOrchestration already holds _log, _eventSender, _storageBay and _arm as readonly fields, but this file gives it no constructor that assigns them. I want one that takes IRobotProvider, IEventSender, IPhysicalProvider, the StorageBay and a RobotPartArm defaulting to RobotPartArm.All. The robot and physical provider go to the base constructor together with nameof(MoveAwayStorageBayOrchestration). The logger comes from LogManager for this type, and the other values go into their fields. IRobotProvider lives in BioAssemblyBot.Core.Provider, so that using is needed. I keep the same parameter order as the sibling orchestrations (MoveAboveStorageBayWithToolRollback, DropTool, ReturnTool), so a factory can create them all the same way.

The sibling orchestrations need matching constructors at the same time. Some of them also stop relying on static calibration aliases or GlobalConfiguration.EventSender, and every call site will need checking against the new signatures. A test should show that the bay and arm passed in are the ones the move uses. It should also show that leaving out the arm gives All.